The Lua binding for Game.MyRoleData has local variables in its MP getters and setters that are named mPMax and mPCur. The odd capitalisation makes the wrapper code harder to read. It also clashes with the cleanup going on in the other wrap classes, where unclear locals are getting plain descriptive names. I'd like these locals named in normal camelCase, so the generated bindings read consistently and are easier to review. What Lua sees from MPMax and MPCur should not change at all.

Four accessors are involved. The MPMax and MPCur getters cast the stack object to Game.MyRoleData, read the property into a local and push it with lua_pushinteger. The two setters read argument 2 with luaL_checknumber, truncate it with an int cast and assign it to the property. In all four, the local's name is the property name with only its first letter lowered: mPMax and mPCur. That treats "MP" as if it were "M" followed by a word starting with "P", which reads badly next to clearer names like compress or range used elsewhere in the same cleanup.

The fix is to rename the locals to mpMax and mpCur and do nothing else. I won't inline the property reads into the push calls. Keeping the local matches the pattern other wrappers such as TimerManager's use, and it keeps the edit purely cosmetic. I'll also leave the existing behaviour that the comments describe exactly as it is. The cast still truncates toward zero, non-numbers still raise a Lua error, MPCur is still not checked against MPMax, and a wrong object type is still reported through the catch block.

Since the names are method-local, nothing outside these functions refers to them, and no other file has to change for this wrapper. A test only needs to confirm that behaviour is unchanged. Reading MPMax and MPCur from Lua should return the stored integers. Setting them with values like 12.9 or -3.7 should store 12 and -3. Passing a non-number to a setter should still raise a Lua error.